Argument checks in the EnumFlagItem constructor and IsContainedIn, and similar checks elsewhere such as the EnumCheckedListBox value setter, copy their arguments into throwaway locals named aux and aux2 before calling ArgumentGuard. This makes simple guard clauses hard to read. They should read as single direct guard calls, with the same checks and messages as today.

Today the EnumFlagItem constructor stores name in aux and ResourceStrings.Get(14976) in aux2, then calls ArgumentGuard.NotNull(aux, aux2). IsContainedIn does the same with ReferenceEquals(this, item) and ResourceStrings.Get(14984) before ArgumentGuard.FailIf. The locals serve no purpose. Each is read exactly once, right after it is assigned. I'll inline the expressions into the guard call. Argument evaluation order stays left to right, so the argument is still evaluated before the message string. The resource string is still fetched on every call, as it is now. Behaviour, exception conditions and message IDs should stay identical.

I could make the message lazy or change the guard signatures, but that widens the change and may touch ArgumentGuard semantics. Plain inlining is the minimal, behaviour-preserving fix. The EnumCheckedListBox Value setter has the same pattern with resource 31339 and gets the same treatment. Other files probably need a search for the aux/aux2 idiom. Existing tests should keep passing. The key cases to cover are a null name in the constructor and an item passed to its own IsContainedIn, both still throwing with the same messages.